The Ben10 player states choose their next state through a mix of named transition constants. Some are generic, such as ToLeft, ToRight, ToJump and ToDead. Others are Ben10-specific, such as Ben10ToFlyAttackLeft, Ben10ToJumpAttack, Ben10ToFlyRollAttack and Ben10ToTapAttack. Another state uses a separate StatesEnum. The same action gets different names in different states, so reading or changing the player's transitions is error-prone. Every Ben10 player state, including this flying-style state, should name its transitions from one shared Ben10 player state enumeration. The routing behaviour must stay exactly as it is.

This state picks its next state in several places. When a lane change is requested and there are enemies on the side it is moving away from (enemies at Right when going Left, at Left when going Right), it queues them for destruction. If CanBreakBoxesBySide allows it, it goes to a side air attack, and otherwise to a plain lane change. On jump, it compares the next-lane enemy's lane with the player's lane and picks either a jump or a jump attack. An enemy in the centre always leads to the roll attack, even when CanRoll is off. The tap path can end in the tap attack. After falling past OffsetToNotifyDie, the state stops and goes to dead. Every one of these calls passes a differently named constant into ChangeState.

The cause is naming drift, not wrong logic. The sibling states are being moved to cast values of Ben10PlayerStateEnum, so I will do the same here. The mapping I need is: Ben10ToFlyAttackLeft → LeftAttackOnAir, Ben10ToFlyAttackRight → RightAttackOnAir, ToLeft/ToRight → ChangeLaneLeft/ChangeLaneRight, ToJump → Jump, Ben10ToJumpAttack → UpAttack, Ben10ToFlyRollAttack → FrontAttack, Ben10ToTapAttack → Shoot, and ToDead → Die. I could add more per-state aliases, but that would repeat the drift. ChangeState already takes an int, and the sibling states are being moved to compare TransitionOnFinish against cast enum values, so casting at the call site keeps everything consistent.

The main risk is that the enum's integer values might not match what the old constants resolved to. The state machine's transition tables and any serialized animator or config data keyed by these numbers still need a look to confirm they line up. Note that both the fly roll attack and the grounded roll attack now map to FrontAttack. That only works if the destination state handles both cases, which is probably true but needs checking. The else branches in the lane-change block that this edit leaves alone should also be checked for any leftover old constants.

A test should drive each branch and assert the resulting state. The cases are: a lane change with a breakable side enemy versus one without, a jump with the enemy in the player's lane versus another lane, a centre enemy with CanRoll false, the tap path, and the fall past OffsetToNotifyDie, which should reach Die and reset OffsetBeforeNotify to zero.